Mission progress misbehaves once it runs past the hand-made task list. When the player finishes the last task, a new task is generated but never started, so the mission label and task logic stay stale. Saved progress beyond a one-task list can also crash on load, because the random restart jumps to a task 1 that doesn't exist. Consecutive generated tasks may repeat the same type. Missions should continue smoothly.

In `NextTask`, when `currentTask` reaches `tasks.Count` I call `Generate()` but skip `Activate()`. So the new task exists in the list but isn't running, and the mission name text doesn't update. The fix is to activate `tasks[currentTask]` right after generating it, matching the else branch. In `Start`, saved progress at or past `tasks.Count` triggers a 1-in-5 roll that sets `currentTask` to 1. With a single-task list, index 1 is out of range. I'll require `tasks.Count > 1` for that roll and otherwise fall through to generating tasks until the index is valid. That is better than clamping the index, because it keeps the player's progress. In `Generate`, `prev` is a local set to `None` each call, so the loop only ever rejects `None` and never avoids repeating the last type. Moving `prev` to a field makes it persist across calls. I still need to check that `Generate` actually assigns `prev` after choosing `curr`.

Tests should check two things. First, after `NextTask` runs past the list, the mission label equals the new task's name. Second, with a one-task list, saved progress of 3, and a seed whose roll falls below 0.2, `Start` keeps `currentTask` at 3 and shows `tasks[3]`'s name.